The PST progress tracking in the data-wrangling infrastructure is not safe for concurrent jobs. The maps that hold per-job progress definitions and progress monitors for PST folder retrieval and PST scanning can be touched by several jobs at once. That can corrupt them or throw intermittently. They should behave as reliably under parallel jobs as the result maps beside them already do.

In the constructor, the result maps (retrievePstFoldersResults, scanAndRepairPstsResults, pstFoldersByFilePath) are already ConcurrentDictionary instances. The four progress maps are plain Dictionary instances: retrievePstFoldersProgressDefinitions, retrievePstFoldersProgressMonitors, scanPstProgressDefinitions and scanPstProgressMonitors, each keyed by JobDefinitionId. Jobs and progress callbacks probably run on different threads. If so, adding or removing entries for one job while another job reads the same map can corrupt the Dictionary's internal state or throw. The simplest consistent fix is to build these four as ConcurrentDictionary too, matching the results maps. Wrapping every access in a lock would also work, but it adds more code for the same outcome.

I still need to check the field declarations. If they are typed as Dictionary, they must change to ConcurrentDictionary or to IDictionary. If they stay IDictionary, calls like Remove behave as before, while ConcurrentDictionary's own TryAdd and TryRemove are only reachable through the concrete type. Any check-then-act sequence, such as ContainsKey followed by Add, should probably become TryAdd or GetOrAdd so it is atomic. A useful test starts many jobs in parallel, each registering and removing its progress monitor. It should assert that nothing throws and every job's progress is reported.